The carts animation component in the slot machines code still refers to the old SM-prefixed shared libraries: AutofacExtensions, CommonViews, EventBusExtensions and Shared.EventBus. It also talks to the carts module on the "SM.Carts" event bus channel. The rest of the codebase is moving those libraries and channel names to the BRITEVEX prefix. This component needs to follow so it keeps compiling against the renamed namespaces. It also needs to keep exchanging carts init, reset and failure messages with a carts module that now uses the BRITEVEX-prefixed channel.

Right now this component imports SM.AutofacExtensions.Controllers, SM.CommonViews.Popups, SM.EventBusExtensions.Events and SM.Shared.EventBus.Events.Carts. It uses the "SM.Carts" channel in three places. OnInitialize subscribes to "CartsModuleFailed" there. DetectCartsReset publishes "CartsRequestReset" when the current result's FeaturesTrigger has a "CARTS" target. OnInitTriggered publishes "InitCarts" with a CartsData built from "holder_feature", GameId and 1. The shared libraries are being renamed to BRITEVEX, so the old usings will stop resolving. The carts module on the other end will move to the new channel too, so a stale string here would fail silently: no init, no reset, and no failure callback.

I'll rename the namespace imports and the three channel literals in place, and leave the event names and payloads alone. I could introduce a shared constant for the channel name, but the sibling carts component and the other controllers use inline literals the same way, so keeping literals keeps this a pure rename. The literal must match exactly, including the dot-separated form "BRITEVEX.Carts". The sibling carts component in the Carts namespace needs the identical change, and so does every other SM.* channel user, such as the MachinesActivity and CasinoBonus subscriptions. A partial rename would split publishers from subscribers.

A test should check three things. Triggering InitToFreeSpinRecovery publishes InitCarts on "BRITEVEX.Carts". A CARTS feature trigger publishes CartsRequestReset on "BRITEVEX.Carts". A CartsModuleFailed message on that channel reaches OnCartsModuleFailed.